The manual jog buttons on the probe-movement panel drive the wrong axes or the wrong direction. A button placed under X can move Z, and the Y pair is reversed. Each button should move the axis and direction it sits under, so operators don't crash or misplace the probe.

Each jog handler calls MoveProbe with a hard-coded PMActionModelist value, and those values are scrambled. button6_Click sends Moto_Z_AddOne, button7_Click sends Moto_X_AddOne, button9_Click sends Moto_X_MinusOne, and button11_Click and button8_Click have Y minus and Y plus. The event wiring is probably correct and only the constants are wrong. So I fix this by changing the constant inside each handler, not by rewiring designer events or renaming the buttons. That keeps the form layout untouched. The new mapping is button6 = X+, button10 = X−, button8 = Z+, button7 = Z−, button11 = Y+, and button9 = Y−. I should still confirm it against the actual button placement.

The existing test clicks button7_Click expecting X to grow by 120, and button10_Click expecting Z to drop by 2.5 in crystal mode. Both assumptions encode the old mapping, so the test needs new targets. It should click button6_Click for the X step and button7_Click for the Z crystal move. A short comment on each click would record which axis and sign it stands for. The test should keep checking the exact position deltas and that PMStatus_txt shows PMerrorlist[0].errorinfo, so a future swap is caught.